The desk-return command's code is harder to follow than it needs to be. The list of items it gathers is named as if it holds only "missing" items. In fact it holds everything that qualifies: items flagged as beamed to the desk and, for a typed /return, any loose item within range. The comments already call these "candidates", so the name and the comments disagree. The parsed range value also has a one-letter name. I want clearer, accurate names so the next person reading this does not misjudge what gets moved, uncounted or summed. In-game behaviour must stay exactly the same.

Right now the method parses the optional argument into `r`. If the argument is present and numeric, it clamps that value between 1 and 60; otherwise the range stays at 12. It then builds a list called `missing` from every spawned `GrabbableObject` that has item properties and is not held, pocketed or a ragdoll. An item qualifies if its network id is in `_blocked` or, when the call is not automatic, if it lies within range of the desk's trigger centre. The code then runs `TakeOffCounter` on each entry, passes the whole list to `ItemPlacer.ReturnToShip`, clears each entry's id from `_blocked`, and sums the scrap value of every scrap entry for the chat message.

The problem is only the naming. "Missing" suggests the list holds just the beamed-away items. A typed /return also sweeps in nearby items that were never flagged. The surrounding comments already speak of "every candidate" and "all scrap found, whether or not it was moved", so `candidates` matches what the list really is and what those comments describe. A name like `beamed` would be wrong for the manual path. Splitting the list into flagged and nearby parts would change behaviour, and that is not the goal. I'm also renaming `r` to `requested`, because it holds the player's requested radius before clamping.

Every use has to move together: the empty check, the counter loop, the `ReturnToShip` call, the `_blocked` cleanup loop and the value sum. I still need to check that neither new name clashes with another local or field in this method. Since nothing functional changes, tests should confirm that behaviour is identical. "100" should give 60 and "0" should give 1, a non-numeric argument should keep 12m, an empty result should still print the "Nothing to bring back" message, and the moved count and scrap total in the chat line should match what they are today.